In GameControl, several local variables have names that say nothing about what they hold. There is "testaudio" for the temporary object that plays a one-off sound clip, and there is "item0" in the two methods that look up an energy crystal on the selected model. These names make the code harder to read than it needs to be. They also suggest leftover test code where there is none. The wish is for names that describe each value's role, so that readers can follow the intent at a glance. Behaviour must stay exactly as it is.

PlayClip creates a throwaway GameObject and adds an AudioSource to it. It assigns the clip, plays it, and schedules the object to be destroyed after the clip's length. The local holding that object is called testaudio, which reads like a debugging leftover even though this is the real path used to play sounds. I'll call it audioObject, because that is what it is.

The two crystal methods share a pattern. ReduceCoolDownOnSpell tries EnergyCrystalPower1, then 2, then 3. If it finds one, it reduces the spell's roundsToCooldown by one, removes the item from the model and reopens the spellbook menu. CastAttackSpellUsingPowerCrystal searches in the opposite order, 3, then 2, then 1. It sets currentItem to the crystal it finds and then casts the spell. In both methods the variable is item0, a name that hints at some indexing that doesn't exist. The only thing ever stored in it is an energy crystal, so I'll name it crystal. I considered folding the repeated lookups into a shared helper that takes an ordered list of crystal types. That would change structure, though, and the aim here is readability with zero behavioural risk. A pure rename keeps the search order of each method plainly visible and is easy to review. The existing comment about choosing the lowest-power crystal stays where it is.

The edge cases are the ones already handled: no crystal found leaves the variable null, and the Unity implicit bool check on the Item skips the action. A rename touches none of that, and the null-check chains and the order of each search remain intact. These are method-local variables, so no callers, serialized fields or inspector references depend on the names. Nothing outside this file needs to change for this part.

Other files in the project have similar unclear locals that are being cleaned up alongside, in ModelPiece, InvisibleOverlord and Item. They are independent renames. For testing, the existing behaviour should be pinned. A model holding several crystal tiers should lose its lowest-tier one when reducing a cooldown, and should put its highest-tier one into currentItem when casting with a power crystal. A model with no crystal should see no change. PlayClip with a null clip should do nothing, and with a real clip it should create an object that plays and is destroyed after the clip's length.